When a message carries another email as an attachment, the merged PDF export does not handle it well. The attached message does not get its own readable page in the merged document, and the files attached to that inner message do not reach the output the way top-level attachments do. I want each attached message to appear as a page in the merged PDF, rendered like a normal message, followed by its own attachments. A forwarded or bundled email is often the part the user actually needs.

The merged-PDF path, FourEight, builds the document by converting pages and calling MergePdf, then works through a loop over the attachment files it has placed in a working folder (the _empty folder). A message attached as a file does not get the same treatment as the outer message. Its header, body and own attachments need a separate step. I have most of the pieces already. BuildEmlHtml renders a MailMessage plus its raw bytes to HTML, HtmlConverter.ConvertToPdf turns that into a PDF, MergePdf appends it, and CollectEmlAttachments returns name, media type and bytes for each attachment.

I'll add a method that takes the attached .eml path, its parsed MailMessage, and the working folder. It renders the page into uniquely named temp HTML and PDF files, merges the PDF, and then writes the inner attachments into that same working folder. I prefer dropping the attachments into the folder over converting them here. FourEight's existing loop then picks them up with all of its current type handling, and a message nested inside the attached one should flow through the same path again.

There are several edge cases. An attachment name may contain backslashes, which I replace with underscores, or it may be empty, in which case I fall back to a GUID. A name that already exists in the folder gets "_1", "_2" and so on before the extension. Any failure is logged through LogDll.WriteErrorLog, not thrown, so one bad inner message does not abort the export. The temp files are deleted in finally. I still need to confirm how MergePdf holds the page PDF, so that deleting it right after the merge is fine on macOS. The caller in FourEight still has to detect attached messages and invoke this.

A test should feed a message whose attachment is an .eml that carries its own attachment. It should check that the merged PDF gains a page and that the inner file lands in the working folder. It should also check that a duplicate name gets the "_1" suffix and that no temp HTML or PDF files remain.